Formatting a length for display needs a boxed value and an object-typed measurement-system parameter, and gives back an object that every caller must cast or call ToString on. Callers want the text of an int length or a boxed rule limit in a given measurement system directly as a string. The delay converter needs the same.

Today the length converter's only Convert takes object value and object parameter and returns object. The branch I can read ends by building an interpolated string: the formatted number followed by Converter.GetMeasurementUnitName(measurementSystem). Callers such as the paste-mask expansion text therefore pass a MeasurementSystem as object and finish with ?.ToString(). Rule limits stored as ValueType go through the same untyped path. I do not want to change the object form, because it is the converter contract the views bind against.

So I will add string-returning Convert overloads that take a MeasurementSystem, one for int and one for ValueType. Each one casts its arguments to object and calls the object form, so the formatting lives in one place. The int overload gives plain int lengths an exact match, so they do not fall through to the ValueType overload. The object form probably returns a string on every path, but I still need to check that. If it can return null, the cast passes null through and the existing ?.ToString() callers keep working. The delay converter gets the same ValueType overload. A test should check that each typed overload returns exactly the text of the object form, in each measurement system.